In multiplayer, items that pass over the network lose everything except their type and charge count. This affects items dropped, put into or taken from chests, given to a player, or seen as world items. A saved map, for example, arrives on the other side with no name, serial or custom data. It can no longer be loaded or used after a trip through the host's chest. Items should reach the other side whole, with their name, serial ID and custom data intact, wherever they cross the network.

Today the private WriteItem in PlayerNetwork writes only the item's TangibleGUID, or an empty string, and its Charges. ReadItem builds a new Item from just those two fields. That is enough for a stack of ore, but not for items whose identity lives elsewhere. A saved map keeps its contents in customData and also has a name and a serialID, and all of that is dropped on the wire. Worse, the same two-field pair is hand-written in several other places: NetworkObserver's seen message for world items, and PlayerLink's chest contents and Give. Widening only this helper would leave those paths lossy and out of step.

So I'll make WriteItem and ReadItem public and have those other senders and readers call them. The item encoding then lives in one place. After guid and charges I'll add name, or an empty string if it is null, and serialID. For the custom data I'll flush customData through a BinaryWriter into a MemoryStream, then write the byte count followed by the bytes. The reader takes exactly that many bytes and feeds them to customData.Load. The length prefix keeps the reader from over-reading into whatever follows in the message, such as the next chest slot.

PlayerLink used to send empty chest slots as "" and 0 by hand. With the shared helper, an empty item goes through the same encoding, and the receiver checks isEmpty() rather than guid == "". That check still needs a look to confirm it matches. A test should save a map, move it through the host's chest and back to the client, use it from the toolbar, and assert that the map's data survives: exactly one LoadMap with the original name and contents.